In AudioManager, the field that stores the moment the game-over defeat happens is named timeSinceDefeated. It actually holds a timestamp, not an elapsed duration, so the name misleads anyone reading the fade logic. It should be renamed to say what it holds, with behaviour unchanged.

Right now, when GameManager.DisplayGameOver is true, the field timeSinceDefeated is set to Time.time. Then the defeated theme is loaded into secondSource and the fade-out coroutine starts. Later, inside the fade coroutine's fadeInBackground branch, the code checks whether Time.time minus that field is less than fadeLength. If so, it waits fadeLength seconds. The field is clearly a point in time, and the elapsed time is only worked out at the point of use. So "timeSinceDefeated" reads like a duration, and the subtraction then looks like a mistake.

I'm renaming it to timeOfDefeat rather than changing it to hold a real duration. Holding a duration would mean updating it every frame, or moving the arithmetic elsewhere, which changes logic for no gain. The field is private to this class, so I only need to update the declaration, the assignment and the comparison. Nothing else should reference it, though a quick search is worth doing. Behaviour is identical, so no new test is needed beyond checking that the project compiles and the game-over fade still sounds the same.